The main window does nothing with the haptic device yet. The "Haptics On" menu item is checked but does nothing when clicked. The device state never reaches the view, and no proxy markers are drawn. There are no workspace walls, and exceeding the velocity, force or sphere-penetration limits gives no warning. Right-dragging in the view does nothing.

The window should run haptics for its whole life. It should warn the user when a limit is exceeded, and the user should be able to turn forces off from that warning or from the menu. This is what makes the device usable and keeps it from pushing the user unexpectedly.

Today `Form1` owns a `TutorialPopUp`, a `Camera`, the device context and the rendering context. `frameTimer_Tick` calls `camera.idle()` and then invalidates the view. The mouse handlers pass left-button presses and releases, and every move, to the camera. `hapticsOnToolStripMenuItem` starts checked, but it has no click handler, so the checkmark means nothing. No haptics object is created anywhere, and that is the root of everything missing here.

I will create the haptics state in the constructor, next to the camera, as native memory. It needs a display-state block that the frame copies device state into, and the haptics data stores a pointer to that block at offset 1148, where `CheckForErrors` reads it. I set these limits:
- velocity limit at 124: 1000
- force limit at 128: 8
- target walls at 1328: -50 for the three lower bounds and 50 for the three upper bounds

After that I reset the live bounds, allocate the handle at 1136, pass in the status strip's progress bar, and turn haptics on so that it agrees with the menu's initial checkmark. I still need to confirm that these offsets match what the `Module1` routines expect. The raw offsets are fragile, so I will document them in a summary comment.

The scheduler should start in `Load` rather than in the constructor, so the device only runs once the window actually exists. It should stop in `FormClosed`. The order on close matters:
1. Stop the frame timer first, so no tick touches freed memory.
2. Stop the scheduler.
3. Free the handle.
4. Delete the display state and the haptics object.
5. Null the haptics pointer.

Per-frame work belongs in the existing `frameTimer_Tick`, not in `Paint`. Drawing can be skipped or coalesced, and the device logic should advance once per tick whether or not a paint happens. Each tick I will copy the display state, ease the live walls toward the target at 0.01, apply the boundary forces, and check for errors. The paint routine only gains `DrawProxyMarkers` before `SwapBuffers`.

Warnings need care. When `CheckForErrors` reports a problem, I pick one flag in priority order: velocity, then force, then sphere penetration. I show the matching form (`HapticsVelErrorForm`, `HapticsForceErrorForm` or `HapticsSpherePenetrationErrorForm`) modally and read `getHapticState()` to learn whether "Disable Forces" was ticked. The timer has to stop while the dialog is open; otherwise ticks keep firing and stack up further warnings. If the window closed while the dialog was up, the haptics pointer is null by then, so I return without touching the error flags or restarting the timer. Otherwise I turn haptics off and uncheck the menu item if the user asked for that, clear only the flag I showed, and restart the timer. The menu click sets its checkmark from `ToggleHaptics`, so the menu always reflects the real state.

For the mouse, the right button drives panning: `BeginPan` on press, `UpdatePan` while moving with the right button held, and `EndPan` on release. Every move also records the mouse position, whatever buttons are down. The left-button camera behaviour stays as it is.

Tests should pin down several things. A device at rest shows no dialog, and haptics stay on. Forcing each limit in turn opens the right warning type, and ticking "Disable Forces" turns haptics off, unchecks the menu and clears that flag. Clicking the menu toggles both the checkmark and the haptics state. A right drag moves the goal, and a later plain move updates the stored mouse position. The helper that waits for a dialog should look only for a visible modal form, so the main window is never mistaken for the warning.